Compressing raw image data for PDF output fails today. The compressor for plain image bytes only throws "not written yet", so images that need /FlateDecode compression cannot be written. It should Flate-compress the data, starting from its beginning, and return a PDF stream.

StreamCompressor is only a placeholder right now. Its static Compress takes a System.IO.Stream, declares a PdfStream return, and throws NotImplementedException. The Flate-based writers around it (FlateCompressor, FilterHelpers, TiffEncoder) now send their work to OptionsToken.CheckQueue, which seems to do the Flate work. TiffEncoder already calls it with a plain MemoryStream and gets back a PdfBlockStream. The straightforward fix is to have Compress delegate to that same routine rather than write a second deflate path. That also means the return type changes to PdfBlockStream to match what CheckQueue returns for a raw stream. Any callers that expect a PdfStream probably need a look.

I'll also swap the placeholder comment for a summary, give the parameter a real name (data), and move the method after the constructor. The summary says compression starts from the data's beginning. That behaviour lives in CheckQueue and still needs checking, especially for a stream whose position is not zero. A test should pass in known bytes, inflate the result, and get the same bytes back. It should also cover an empty stream and an input whose position is already advanced.